Workspace field validation misbehaves in two ways. When a numeric value falls outside its min/max range on a control that is not a text box, validation throws instead of just marking the field invalid. Also, inputs that reach the end of the validation routine are reported as invalid. Both should validate cleanly.

In the min/max branch, the code marks the control invalid with ValidationsHelper.ValidationMarkInvalid, using the WSDP_MinMaxValidationErrMsg resources and the attribute's MinValue and MaxValue. It then unconditionally writes valNum back through (ctrl as TextBox).Text. For any control that is not a TextBox, that cast yields null and the assignment throws. I only want the write-back when the control really is a TextBox. Other controls keep the invalid mark and the branch still returns true. I am not adding a write-back for other control types, because I don't know how each one displays its value.

At the end of the method, after what is probably an empty handler block, the fallback returns false. So any value that no earlier branch accepts, or any exception that gets swallowed, counts as a failed validation. That wrongly blocks the user. I am changing the fallback to true, so only the explicit checks can mark a value invalid. A test should cover an out-of-range value on a non-TextBox control: it gets marked invalid and does not throw. A second test should check that a value reaching the fallback now returns true.